Callers elsewhere in the application refer to enum values the global helpers don't define. They need dark blue and white control colours, a refresh form action, a "none" save mode, an "add new" form mode, and "none"/"branch" search targets. Without these the calling code cannot compile or colour controls correctly.

Today ControlColor has only MANDATORY, CATEGORY and the Cyan alias. The colour lookup returns LightYellow for MANDATORY and falls through to LightCyan for everything else. FormAction holds only Forms_Printed = 4. The save-mode enum has Insert/Add and Update/Modify. The form-mode enum has Add/New and Edit. Code elsewhere probably expects additional names, so the simplest fix is to add members rather than rename call sites. Where a name means the same thing as an existing value, I make it an alias. None maps to Insert, AddNew to Add, and in the search enum None to NotSet and Branch to BranchDivision. That way stored or compared integers don't shift.

DarkBlue = 2 and White = 3 are genuinely new colours. They need explicit cases in the lookup, or they would silently fall into the LightCyan default. Refresh = 3 sits just below the existing 4. Whether 3 is the value other code relies on still needs a look. Tests should check that the new colour values map to Color.DarkBlue and Color.White, that MANDATORY and CATEGORY keep their old colours, and that each alias equals its target value.